The biller search request builds its URL from the handler's own scheme, host, method-name and endpoint values, while other handlers use their own copies or hard-coded hosts that no longer agree. Every handler should take the API's scheme, host and resource paths from one shared place.

Today the search handler's Url getter formats scheme, host, method segment and path from Protocol, XpressPaymentAPI, XpressPaymentAPIMethodName and EndPoint.SearchBillers, then appends "?searchText=" and SearchText. Other handlers each choose these parts their own way. Some hard-code "https" with a host literal, and those literals differ between handlers. Others read separate Constants. One place to change the domain would stop that drift. I am pointing every handler at JalneTo.Service.Utility's ServiceEndpoints for SCHEME and DOMAIN and, for this handler, RESOURCE_MOBILE and RESOURCE_SEARCH. I am not inlining literals, because that is the pattern that caused the mismatch.

The query part and the format string stay the same, so only the base segments move. I still need to check that RESOURCE_MOBILE and RESOURCE_SEARCH resolve to the segments that XpressPaymentAPIMethodName and EndPoint.SearchBillers produced before. I also need to check whether the old base members become unused once the other handlers switch. A test should take a known SearchText and assert the full URL: SCHEME, DOMAIN, the mobile and search segments, then "?searchText=" and that value.